A few spots in the farm service business layer carry small bits of clutter that make them harder to read than they need to be. There is a local that only copies the job interval, a redundant null-forgiving operator repeated on a threshold config already asserted non-null, a temporary that is just returned unchanged, and a filtered result that gets materialized into a new list a second time. I want these tidied so the code reads directly, with no change in behavior.

The simulated measurement job computes nodeNumber as 60 divided by interval, then copies interval into delayTime and uses that copy for both the Task.Delay and the console message. The copy adds nothing, since delayTime never changes, so I use interval directly in both places. In the exceed-mode branch, getThresholdConfig gets the null-forgiving operator on both the min and max random-value lines. I'll drop it from the max line, and since the config is already asserted non-null it isn't needed on the min line either. Probably the variable is already null-checked or asserted earlier in the branch, so I should confirm that before removing it, to avoid a new nullable warning.

FilterIndicators stores the base result in a local and immediately returns it. I return the awaited call directly. In the measurement-result method, each entry's ListMeasurementResult is filtered into a temporary, ifPH, and then assigned with ToList. I'll inline that into a single assignment. The final return also calls ToList on res. That is only safe to drop if res is already a list matching the method's return type. If res were a lazy query, the foreach would have mutated objects from one enumeration while the returned sequence enumerates again, so I need to confirm how res is produced before removing the call.

None of this should change behavior. A test should check that filtering by ParameterId still leaves only matching measurement results on each entry and that the same items come back. Tests for the threshold-exceed generation should still see values between 0.9 and 1.4 times Max.